The WordWarehouse activity no longer builds cleanly against the current QuaviTix and Imagine.Interface libraries. It imports a QuaviTix namespace it does not need, and it sets the ActivityVisibility attribute by named members that may no longer exist. It should compile again and still be marked as released and visible.

WordWarehouse imports QuaviTix.Ink.Extensions. The activity probably uses nothing from it, and the namespace may not exist in the library version the project now references. The class is also marked with ActivityVisibility using the named arguments releaseLevel and visibility. If the attribute now takes these values through its constructor, and the lowercase members are gone or are no longer settable, that form fails to compile. The fix is to pass ReleaseLevel.Released and ReleaseVisibility.Visible as positional arguments and to drop the stale using. I still need to confirm that the constructor takes release level first and visibility second, so the meaning stays the same.

Many other activities have the same kind of unused QuaviTix imports, so this is one part of a wider cleanup. I should check whether other activities still use the old named form of ActivityVisibility. A test should confirm that the activity compiles and that reflection still reports it as Released and Visible.